Calling CreateAccountValidationAsync on ViewModelNotificationToken with no listener attached to its result event crashes with a NullReferenceException, for example when the network is off. The call should complete quietly and drop the result, so callers that don't care about the outcome aren't forced to subscribe.

The view model raises opeartaionEvent through its own helper rather than EventInvoke. That helper builds an OperationEventArgs from the operation and result, then calls the delegate directly with no null check. The doc comment even says the event must have a subscriber before any call. When nothing has subscribed, the delegate is null and the raise throws. With connectivity off, the method probably reports a result straight away through this helper, so it fails at once.

The simplest fix is a null-conditional invoke in the helper, which drops the result when there is no subscriber. I prefer that to routing through EventInvoke, because it keeps the helper's behaviour for real subscribers the same. I'll also rewrite the summary and inline comments to describe the new behaviour. The test should turn CrossConnectivity.NetworkOn off, call CreateAccountValidationAsync on a fresh instance with no handler, and expect no exception. It must restore NetworkOn in a finally block so other tests aren't affected.